The birthplace field in the statement dialog only shows its value as one line of text, and there is no way to edit it. The stored value is a comma-separated list of fixed parts: country, region, district, city and village. When some parts are empty, the raw string shows stray commas. Users need the field's first button to let them fill in each part separately, with the result saved to the bound record. The field should display only the parts that are filled in, joined by ", ", for example "Россия, Углич". Otherwise a birth city such as Углич cannot be entered at all.

Right now the Value setter stores the object and puts its ToString() into EditValue unchanged. ValueChanged then fires. The control is a ButtonEdit, but nothing handles ButtonClick, so its buttons do nothing. The value is a positional, comma-separated string of five parts. If I hand it straight to the edit, empty positions appear as ",,," in the text. Typing into the text also gives no reliable way to keep each part in its position.

The display fix belongs in the setter. I split on commas, trim each piece, drop empty ones and join with ", ". For editing, I handle ButtonClick in the constructor and react only when the clicked button is at index 0. Any other buttons keep whatever behaviour they have. The editor is a small modal WinForms Form with one labelled TextBox per part, named "Part0" to "Part4" so a test can find them. It has an OK button set as AcceptButton and opens centred on FindForm(). Each box is prefilled from the current value split by position. Positions past the end of that list start empty.

Several edge cases matter. If the control or its properties are read-only, or nothing is bound to "Value", the click does nothing. If the dialog is closed without OK, nothing changes. On OK, I join the boxes with "," and keep the empty positions, so the city stays in the fourth slot. Commas typed inside a part are replaced by spaces so they cannot shift the later positions. Setting Value alone does not push the change to the data source, so I call DataBindings["Value"].WriteValue() at once. How the bound statement turns this string into fields such as PhysicalBirthCity is handled elsewhere and probably still needs a look.

The dialog test should click the first button and fill only Part0 "Россия" and Part3 "Углич". It should then assert that the saved statement's PhysicalBirthCity is "Углич", and that reopening the row shows "Россия, Углич" with no empty-slot commas. The later address-dialog callback has to move back one position, since the birthplace dialog now opens first.